The Yamb4 tests drive the two teams with the wrong controls. ThrowAndChoose treats cBacaj, the lB1 dice and cIzaberi as team 1's, and cBacaj1, the lB2 dice and cIzaberi2 as team 2's. On the form it is the other way round: team 1's throw button is cBacaj1, the one under team 1's name. So tests that say "team 1 throws" really play team 2's turn. The helper and the save/load comparison should use each team's real controls, so the tests check the game as players see it.

Right now ThrowAndChoose chooses a control suffix from the team number. Team 1 gets the empty suffix, which means cBacaj, tMain_Tick and tTick_Tick, the lB1 dice and cIzaberi. Team 2 gets the "1" suffix, which means cBacaj1, the lB2 dice and cIzaberi2. That pairing is backwards. The button under team 1's name is cBacaj1, so the suffix mapping has to swap. With the swap, team 1 uses "1" for the button and the timers, the lB2 dice and cIzaberi2, and team 2 uses "" with lB1 and cIzaberi. The face override still goes into the Tag of the dice being clicked, and the loop over the dice does not change.

I could renumber team 2 as 1 in every test that calls the helper. That would leave the helper's contract misleading, and every caller would have to be rethought, so fixing the mapping in one place is cleaner. I need to check that the timer names tMain1_Tick and tTick1_Tick belong with cBacaj1 and that the empty-suffix ones belong with cBacaj. The helper already assumes this pairing, but I should confirm it on the form. I also need to go through the callers' assertions about which score column fills, and which of lPlayer or lPlayer2 is active. Many of them probably encoded the swapped meaning and need their expectations flipped.

The save/load round-trip test compares Tags on l21 and l25, which are second-team dice. Once team 1's throws land on the lB2 dice, the comparison should look at l11 and l15 instead, since those are the dice the scenario now touches. The test should pin down that a team 1 throw updates team 1's labels and scoring column, and that a save/load keeps the dice Tags and BrPoteza at 221.